Two gameplay regressions have no test coverage. The first involves reversed music tracks. When the player dies and the music switches to the reversed track, the next track should start when the reversed track actually ends. Right now the timing is wrong after a death. The second involves seeking particles. When the emitter is rotated, particles should travel toward their target, not off along the emitter's rotated axis. Both need tests so these regressions stay fixed.

In MusicManager, MonitorEndOfSongCoroutine computes the wait from the track length minus source.time. source is the forward source. After a death with useReverseTracks, sourceReverse is the audible source and its position is unrelated to the forward one, so the next track gets chained at the wrong moment. The fix reads sourceReverse.time while _playingReverse. Seeking particles have the same kind of problem. ParticleSeek probably steers in one space while the particles live in the emitter's local space, so a rotated emitter bends them the wrong way. That part still needs a look.

The first test enables useReverseTracks and starts Stage1 through Button_Play. It waits until the player is alive and records source.time, then calls KillPlayer. If the reversed track really starts from that position, it should run out after about the same number of seconds. So I wait that long plus half a second. Then I assert that the host's Look() reports "TrackReversed" and that sourceReverse.time is back under one second, meaning a fresh clip has been chained. A very short played time is an edge case, but the half-second margin should cover it.

The second test builds an emitter rotated 90° about z, with a ParticleSeek aimed at a target at (5,0,0). It emits one particle, waits, and converts that particle's position to world space with TransformPoint. The test asserts the world position is well along +x and stays near y=0. An emitter that leaked its rotation would push the particle along y instead. The second test needs UnityEngine for GameObject, Quaternion, Vector3 and ParticleSystem.